The leave history screens fail as soon as a claim contains a review that has no leave dates or no duration type. Loading such a history throws instead of listing the claims. Tapping the date count of that review can also throw. Reviews like this are valid data, so they need to load with the rest of the history. A review with no dates should show a date count of 0, and tapping that count should leave the user on the home screen. A review with no duration type should still get a duration description instead of breaking the whole list.

When history loads, this view model groups every row by HXLeaveDates_LvReviewId and turns the groups into AllLeaveDates with ToDictionary. A review with no dates comes back as a row whose dates review id is null. A dictionary rejects a null key, so that one row makes the whole load throw. Later, each review's description is built by reading HXLeaveReview_LvDurationTypeId.Value, which throws when the id is null. DoSelectdDate then calls AllLeaveDates.ContainsKey with the tapped item's dates review id, and that also throws on null. The other history view models have the same DoSelectdDate spot, and one of them also has the other two, so I'm fixing them too.

For the grouping I'm filtering out rows with a null dates review id before building the dictionary. Mapping them to some sentinel key would also work, but those rows have no dates to hand to the dates page, so dropping them is more honest. In DoSelectdDate I'm checking for null before ContainsKey. A review with no dates then just skips the navigation. AllLeaveDates being null before the first load is a separate problem, and I'm leaving it as it is. For the duration type, comparing the nullable directly with 31 avoids .Value. Otherwise I look up the id, or 0 when it is missing. I still need to check that DurationTypeMap has a 0 entry. If it doesn't, the outer handler catches the KeyNotFoundException and reports an error. I'm using the map's 0 entry rather than leaving the description blank because that keeps the label path the same as for known ids.

The date count still scans rows for a matching dates review id. A null never equals a real review id, so a review with no dates should count 0. The test adds a second claim whose only review has an empty dates entry and no duration type. It should check three things: the home list renders that review with a count of "0", tapping the count keeps the RootView screen, and the existing tap-through to a review's dates still works.